The local variables that hold the distances from the new wall's start and end points to the moving wall are named issurestartwall and issureendwall. These names are unclear and do not say what the values are. Readers should be able to see at a glance that they are distances compared against a threshold.

When Get2LineCrossPt finds no crossing between the new segment and the moving wall, the code sets two floats to 1000. It passes each one by ref to GetClosePt, measuring from movestart–moveend to NewStartPT and to NewEndPT. If both come back at or below 400, it sets MoveWallIsError to 3. The logic is fine, but issurestartwall and issureendwall are hard to read. They hide the fact that each value is a distance filled in by the ref parameter. That is probably also why the check against 400 reads oddly.

I'll rename them startDistance and endDistance and change nothing else. The initial 1000, the false argument and the <= 400 test all stay exactly as they are. These are locals, so no callers are affected. It matches the companion rename of room20120224 to buildRoomsFromChain. Behaviour doesn't change, so existing tests on the MoveWallIsError == 3 path should still pass.